The purchase-gem screen code is cluttered with redundant `(int)` casts on array lengths in its loop conditions, written as `(int)componentsInChildren.Length`, `(int)billingInfoArray.Length`, `(int)reward.iRewardType.Length` and so on. `Length` on a C# array is already an `int`, so the casts add noise and hint at a conversion that does not happen. The same pattern appears across several other UI screens being tidied at the same time. Loops in this screen should read as plain comparisons against the array length, with no change in what they do or how they behave.

The screen walks its node tree repeatedly: it looks through `Transform` components for "PurchasePanel", "AndroidNotice" and related notice nodes, through `UILabel` components for "GemPoint" labels, through `UISprite` components for "GemIcon", and through `UIButton` components for "TradingLawInfoButton". It also goes through `billingInfoArray` when building the billing list, and through the daily reward's `iRewardType` entries to fill "CountLabel1" with item 2005 and "CountLabel2" with item 2011. Each of these `for` and `while` conditions casts `.Length` to `int` before comparing it with an `int` index.

Nothing is broken. The issue is readability. `Array.Length` is typed `int` in C#, so `(int)x.Length` converts an int to an int. It suggests to a reader that `Length` might be a `long` or some other type needing narrowing, and that slows anyone scanning these loops. The sibling UI classes, such as the guild maze lobby, magic synthesis, explore start and purchase event screens, carry the same habit, including `(int)m_pEventList.Count`, where `Count` on a list is also `int`. So this is one sweep across the UI code and not a fix to a single file.

The approach is to drop the cast and leave everything else alone. I could rewrite these loops as `foreach`, since most only read the element and test its name. That would change more than needed: some loops `break` on the first match, some keep going and overwrite, the `while` loops use a shared `index` variable that is reset to 0 first, and the reward loops use `k` and `l` to index a second, parallel array, `iRewardCount`. Turning those into `foreach` would mean new index tracking and more room for mistakes, so I keep the loop shapes exactly as they are. I also leave the odd `int index = 0; index = 0;` pair and the `(long)0` initialiser for `remainTime`. Both are separate cleanups, and the second is not an array-length cast.

Edge cases are limited because the compiled behaviour does not change. Bounds stay strict `<` comparisons against the same lengths, so empty arrays still skip their loops. The null check on each `billingInfoArray` element and the `name != null` guard on button names stay in place. A null `reward` from `GetDailyReward(3)` would throw at `.Length` with or without the cast, so removing the cast neither adds nor removes that risk. Whether that case can occur still needs a separate look.

Beyond this file, I apply the same edit to each other UI class that has the pattern, and I keep it strictly mechanical there too: no reformatting, and the `(UnityEngine.Object)` casts on names in the guild maze code stay as they are, since those are a different kind of cast. I should search the project for any remaining `(int)` in front of `.Length` or `.Count` on arrays and lists so the sweep is consistent. I should also make sure not to touch a cast where the operand really is `long` or `uint`.

For verification, the main check is that the project compiles and that the purchase-gem screen behaves the same. The Android notice shows and the iOS notice is hidden, the gem point labels and icons bind, billing items list in the same order with limit-group grouping intact, and the two daily-reward count labels show the amounts for items 2005 and 2011. A test that opens the screen and checks those bindings would pin the behaviour down. Since this is meant to make no functional change, any difference in output would mean a mistake.